Two failures on the Me screen need fixing. First, if logout throws, the global progress spinner stays on screen and the error escapes the command. Second, when the top-items response lists the same ad product ID twice, the products list silently fails to refresh and keeps its old contents. Logout should always dismiss the spinner and report failures quietly. Duplicate ad IDs should not block the product list from updating.

In the logout handler I show a global spinner, await AccountService.Instance?.Logout(), and only then call spinner?.HideSpinner(). If Logout throws, HideSpinner never runs, so the UI stays blocked and the exception propagates out of what is probably an async void command handler. I'll wrap the await in try/catch/finally: warn through InsightsHelper.Warn in the catch and hide the spinner in the finally. That way the spinner is dismissed on success and on failure alike. Swallowing the exception after logging seems acceptable here because the user can simply retry the logout.

In the products loader, adInfoLookup is built with ToDictionary keyed on the ad ID. The existing comment says this throws on a duplicate ID and lands in the catch, which leaves ProductsList unchanged. I'll group by ID and keep the first entry's info, so the sort and the assignment of ProductsList still run. Dropping duplicate AdProducts beforehand would be wrong, because GetProductsByPidListRetainDuplicates deliberately keeps them. A test should feed two ads with the same ID and assert that ProductsList updates and that the lookup holds the first entry. A second test should make Logout throw and assert that the spinner is hidden.